When a project property such as Tubes changes through Project Contents, spreadsheet cells that use PRLX pick up the new value. Cells further down a chain of dependent formulas may stay stale, so I want the whole chain to recalculate reliably.

The test sets Tubes to 40 and builds a chain on the "Main" worksheet: A1 reads it through PRLX, B1 is A1+1, and C1 is B1*2. It then edits the project through the "&Edit" / "Project &Contents..." menu and expects 82 in C1. The chain is only three cells deep, and the formulas are entered from the end of the chain backward. That probably lets a one-level refresh of dependents pass while deeper cells stay stale. The real fix is in the recalculation code in other files, which still needs a look. Most likely the refresh after a property change should trigger a full dependency recalculation of the workbook rather than only touching the PRLX cells and their direct dependents.

To pin that down, I add D1 as "=C1", entered first, and assert 82 in D1 instead of C1. D1 then sits four steps from the PRLX source. It only shows 82 if every intermediate cell, not just the direct dependents of PRLX, is recalculated after the property changes.